The signed-in user's profile labels its timestamp as "last login", but it really records when the account service last returned the user and subscription data. Its field names should say what they hold, so code judging subscription freshness reads the right meaning.

MapProfile builds a UserProfile from AuthUserInfo. It fills UserId from Id, copies ActiveSubscriptionExpiresAtUtc, and sets LastLoginAtUtc to DateTimeOffset.UtcNow on every call. It is probably used both after auth calls and after the GET user refresh, so that stamp is the moment the server last confirmed the data, not a login time. I am reshaping UserProfile to use Id, SubscriptionExpiresAtUtc and SubscriptionVerifiedAtUtc. Adding a separate login field instead would not help, because the API gives no login time to fill it from.

When u is null, the mapping still stamps the current time next to defaults (no active subscription). That needs a look so nothing reads it as a fresh confirmation. I also need to update the UserProfile record, every reader of the old names, and probably any stored profile format. A test should check Id, the copied expiry, and a verified time inside the test's run window.